The endless-mode test works around a level popup at the start of an endless run. It dismisses the popup and then wipes the recorded engine exceptions, so any error thrown while an endless run starts goes unnoticed. The test should run the plain flow and let such errors fail it.

Right now, after clicking BtnEndless, then BtnPlay in the popup, and waiting four frames, the test calls ContinueLevelPopup(). It then clears Engine.Exceptions, with a comment saying the level popup throws for a level id outside the chapters. Only after that does it use the GoldenCall item and fire at the enemy. That hides every exception raised during endless start-up, not just the one the comment means. The bad level id should no longer reach the popup at the start of an endless run, so I am dropping both the popup step and the clear. The test then goes straight from the frame wait to clicking the item slot.

With the clear gone, the test should fail if anything throws while the endless run starts, as well as at the end. If that still happens, the fault is real and should not be hidden. Engine.Exceptions was probably the only thing here that needed UnityEngine.StandIn, so that using goes too. I still need to check that the file builds without it.